The recording/playback class is hard to read and maintain. The winmm P/Invoke declarations use meaningless parameter names like s1, l2 and l1, so callers cannot tell which argument is which. Local names in the volume methods and in the level-meter drawing routine (sCmdGetDev, OldMax, brush2, row, col) don't describe what they hold. The drawing routine also keeps variables that are never read and has a garbled Vietnamese comment. The pause check passes a notify constant where a status selector is meant. Please make the code self-explanatory without changing what it does at runtime.

The class wraps several winmm functions. The declarations for mciSendString, mciGetErrorString and waveOutSetVolume use placeholder names such as s1, s2, l2, l1 and l2 again, and waveOutSetVolume's second parameter is called lpdwVolume even though it is passed by value as a packed uint, not a pointer. I will rename these parameters to the names the Win32 documentation uses: lpszCommand, lpszReturnString, cchReturn and hwndCallback; fdwError, lpszErrorText and cchErrorText; and dwVolume. Parameter names in a DllImport declaration do not affect marshalling, because arguments are matched by position. Only named-argument call sites would notice, and every call I have open passes arguments positionally.

In SetVolume and the left/right volume method, the command string is held in a local called sCmdGetDev, but none of these commands gets a device: they are "setaudio … volume to", "open type waveaudio alias changevol" and "close changevol". I will rename it to sCmd. The stereo method already builds iVol as a uint by shifting VolumeR into the high word and adding VolumeL, which gives the documented 0x56781234 for L=0x1234, R=0x5678. Passing it through Convert.ToUInt32 converts a uint to a uint, so I will pass iVol directly.

The pause path calls this.Status(CRecording.MCI_NOTIFY_SUCCESSFUL), but the comment next to it says Status is called with 1 to read the mode of the playback alias. Status uses this argument as a selector, not as a notification code, so borrowing the notify constant is misleading even though it probably has the value 1, as it does in Win32. Before I write a literal 1, I need to confirm that the constant's value in CRecording really is 1, so that the condition still compares the playback alias's mode with "playing". A named selector constant would be nicer, but adding one is beyond this cleanup. The literal with the existing comment is at least honest.

Most of the change is in the level-meter drawing routine. Here row is really the number of columns (5) and col is the width of each column, so I will call them columns and columnWidth. OldMax and OldMin track the x and y of the previous column edge, so they become lastX and lastY. The drawing objects become backgroundBrush, levelBrush and gridPen. The comment already admits that wl_height, Max and Min are never read, so I will delete them along with that comment. I will also restore the "Vẽ khung" comment, which currently reads as garbled text.

There are no edge cases beyond what the existing code already has, because the arithmetic is unchanged. The geometry stays the same: columnWidth = width / columns, the diagonal y = height - x * height / width, rand.Next(1, columns) still lights between 1 and 4 columns, and the disposal order in both the early-return branch and the normal path stays the same. The one risk is a missed rename, for example an OldMax left inside one of the two loops or in the i > 1 / else polygon branches. The compiler would catch that, because the old names will no longer be declared. I still need to check that no other file passes named arguments to these winmm declarations.

Tests should confirm that behaviour has not moved. For the stereo volume, the packed value for L=0x1234, R=0x5678 should still be 0x56781234. For the meter, width 200 should give a column width of 40, and x=80 with width 200 and height 100 should give y=60. Pause should only be sent while Status(1) reports "playing".